When the ring buffer underflows while data is being received, the editor has no message to show for it in the user's display language. The user should see that error in Japanese or English, like the other ring-buffer and CAN-port errors, so the failure can be understood.

The message helpers in this partial class of EditorMain, such as ERR_MSG_RING_BUFFER_NO_DATA and ERR_MSG_CAN_PORT_BUFFER_CLEAR_EX, each check DisplayLanguge. When it is 0 they return the _J text, and otherwise they return the _E text. I need the same kind of helper for the receive-side ring buffer underflow. I'll follow that pattern instead of putting inline language checks at the call site. That keeps callers written the same way as the existing ones.

The function returns ERR_MSG_UNDER_FLOW_RING_BUFFER_RECEIVE_J or ERR_MSG_UNDER_FLOW_RING_BUFFER_RECEIVE_E. Those two constants may not exist yet, and I still need to check that both are defined next to the other _J/_E strings. I also need to look at where the receive path detects underflow and make it call this helper. A test should check that the Japanese text comes back when DisplayLanguge is 0 and the English text for any other value.